The library preferences view declares LibraryName, LibraryPath, LibraryIcon, StoreIPSWFilesInLibrary and ManageVPPLicensesAutomatically as [DP] properties, but as plain auto-properties. Values set from code probably never reach the dependency property, so bindings go stale. These properties should read and write the real dependency property.

Today these five properties carry the [DP] attribute, and the static constructor calls DP.InitializeProperties, but each one is still an empty auto-property. The getter and setter use a private compiler field. Anything assigned in code bypasses the registered dependency property, so XAML bindings probably never see the change, and a value set through a binding never shows up in the C# getter. The same split shows in other view controllers, and some controllers already route through Get/Set. I route every accessor through this.Get<T>() and this.Set(value). The explicit this. matters if Get and Set are extension methods, which the wider move from bare Get/Set to the qualified form suggests.

Setting the accessors' generic types to match exactly, Boolean for the two flags, keeps the casts right. A test should set each property in code and check that GetValue on the registered property returns the same value. It should also check that a binding's update flows back to the getter.